Two problems in calendar definition loading. First, when a calendar has no "weekday" list, every weekday ends up inactive, when the expected reading is "no restriction". Second, an activation or deactivation date range whose start or end falls outside the loaded days is mishandled. An unknown start begins at an invalid position, and an unknown end applies nothing at all. Ranges that only partly overlap the loaded days should still apply to the overlapping part.

Right now the weekday loop sets every DiaSemanaActivo entry to false, and only the entries named under "weekday" get switched back on. When DefCal.Lists has no "weekday" key, every weekday stays off, which is the wrong default. The fix that fits is to initialise each entry to whether the list is absent. With no list, all days are active. With a list, the current clear-then-set behaviour is kept. The comment above the loop has to be updated to say this. I should still check how the section is written back when there is no weekday list, so that the change survives a save.

For the date ranges, PosDI and PosDF come from Dias.IndexOf on Dias.Find. If a date is not found, that gives -1. A start that is not found makes the loop index Dias[-1], and an end that is not found makes the loop run zero times. I want to clamp each end by comparing it with Dias[0].Date. A start before the first day clamps to 0, and anything else clamps to Dias.Count, which makes the loop empty. An end before the first day clamps to -1, and otherwise to Dias.Count - 1. I guard on Dias.Count > 0 so an empty list yields no iterations. Tests should cover a missing weekday list (all days active), a range starting before the loaded days, a range ending after them, a range lying completely outside on either side, and an empty Dias.